Several Photron high-speed camera readings are wrong or hang. In memory (playback) mode the shutter value comes back as the raw frames-per-second figure, not as an exposure time, so it disagrees with what the UI expects. Reading the record rate throws "failed" exactly when the SDK call succeeds, and failures are ignored. Reading the maximum frame count can spin forever when the SDK keeps failing with a real error. I want memory-mode shutter reported as a time, record-rate errors raised only on real failures, and max-frames failures with an error code reported instead of looping.

There are three separate defects. In the memory-mode path of the shutter getter, `PDC_GetMemShutterSpeedFps` returns a value in fps (shutter as 1/x seconds), and we put it straight into `DecimalValueAndRange.Value`. Callers probably expect an exposure time. I'll convert it to milliseconds as 1.0 / shutterSpeed * 1000 and cast to decimal. The live branch after it, using `PDC_GetShutterSpeedFps`, still needs a look to confirm that it reports the same unit. One edge case: if the SDK ever reports 0, the double division gives infinity and the decimal cast will throw, so a test should at least record that behaviour.

In the frame-rate getter, both the `PDC_GetVariableChannelInfo` and the `PDC_GetRecordRate` checks compare the return against `PDC_SUCCESS` with `==` before throwing. That means a successful call with an odd error value throws, while a real failure falls through with whatever fps holds. Changing the comparison to `!=` makes the throw follow the pattern used elsewhere: fail, and `ValidError(error)` holds.

In the max-frames getter, the loop retries `PDC_GetMaxFrames` with no delay until it succeeds. If the camera fails permanently, the caller blocks for good. I don't want to drop the retry altogether, because it seems to be there for transient failures that report no error code. So inside the loop I'll throw `PhotronCameraException("PDC_GetMaxFrames failed!", error)` when `ValidError(error)` holds, and keep spinning otherwise. A persistent failure that never sets an error code would still loop, and a bounded retry count might be worth adding later. The existing `ValidError` check after the loop stays.

Tests should pin down four things. First, the memory-mode shutter value is converted, for example 1000 fps gives 1 ms. Second, a successful record-rate or variable-channel call does not throw. Third, a failing call with a valid error does throw. Fourth, `PDC_GetMaxFrames` failing with a valid error throws instead of hanging.